In CastSpell, the local that holds a projectile's collision Whitelist is named `dictionary`. That name describes the container type and says nothing about what the data means. It should carry the whitelist meaning so that the hit-tracking logic reads clearly to anyone maintaining the spell code. Behavior must not change.

When a projectile has the Collision flag, the code takes System.Collision[projectileIndex].Whitelist into a local called `dictionary`. For non-AoE spells it records the victim's Id against the projectile's TimeLived. For AoE spells with OnlyHitEntitiesOnce it stores -1 instead, which the comment above explains as marking each entity as hit only once. Because the local is named after its type, a reader has to look back at the assignment to learn that these writes go to the whitelist.

I will rename the local to `whitelist` so it matches the field it aliases. The local is scoped to that if block, so the only places to update are its declaration and the two indexer writes. No other file references it. The keys, the values and the branch conditions stay exactly the same, so there is no runtime effect and no new test is needed. The existing tests that cover projectile collision whitelisting should still pass unchanged.